In the allele settings dialog, if a stored probe type (for example "TAMRA") is not among the available types, its combo box has no selection. Choosing Open then fails instead of reporting the problem. Open should give the same "Invalid Input" message Restore Default gives and stop before the file dialog appears.

When the dialog is built with a setup whose Allele2ProbeType is not in the list of probe types, allele2ProbeTypeComboBox ends up with SelectedIndex -1. In the open handler's else branch, the code reads SelectedItem.ToString() from both combo boxes with no check. A box with nothing selected probably has a null SelectedItem, so this throws before the user is ever told what is wrong. Restore Default already refuses an unassigned probe type with an error box. I mirror that here: if either combo box has SelectedIndex -1, I show "One of the probeTypes has not been assigned." under the caption "Invalid Input" and return. The check has to run before the file dialog opens, so the user never chooses a file that then can't be used.

The test builds the dialog from a setup with FAM and TAMRA and a list of FAM, VIC and ROX. It confirms that the second box's SelectedIndex is -1. Then it clicks openToolStripMenuItem and asserts that the only box that appears is one captioned "Invalid Input". That proves the refusal happens first and no file dialog follows.